The LF tag-type dialog's code is hard to read and partly misleading. The private helper that extracts the tag type from a list entry is misspelled, with "Form" where "From" is meant, and that spelling is repeated at every call site. The summary on ReadTransponder also misstates why IsKeyAction is set around the read. This is part of a wider naming and comment cleanup across the demo. The helper name and the comment should be corrected without changing what the dialog does, so that later readers do not misjudge how the read and the trigger keys interact.

In this form, GetTagTypeFormItem takes a TagView entry and reads the single character at position 4 with Substring(4, 1). That character is the tag type. The selection-changed logic calls the helper several times to decide things. Types 0, 2 and 8 disable cbReadWriteBox and NumBlock. Type 4 sets txtData.MaxLength to 16 and every other type gets 8. Type 7 enables SpecialItem and TitanPassItem and disables Hitag2Item. Type 5 takes its own menu branch. The handler that sets the tag type and the ReadTransponder path also call it to fill fc.TagType. Nothing in that logic is wrong. The problem is the name: "Form" reads like a reference to a Windows form, not a typo for "From", in a codebase that is full of forms.

The fix is a plain rename to GetTagTypeFromItem, applied to the declaration and every call in this file. The method is private, so the rename should stay inside this class. I still want to search the project to be sure nothing reaches it another way. The main form calls the dialog's GetTagTypeIndex, which is a different method, and the rename does not touch it. I could also have collapsed the repeated TagView.Items[TagView.SelectedIndex].ToString() lookups into one local. That would tidy the 0/2/8 condition, which calls the helper three times. But it changes the shape of the code in a cleanup meant to be purely cosmetic, so I am leaving the call structure as it is.

The second fix is the summary on ReadTransponder. It currently says IsKeyAction is set so that the click handler can run without a real button press. My understanding is that the flag tells the trigger-key handling to ignore presses while a read is in progress. The key handling code needs a look to confirm that before I reword the summary. The new text should say that the read goes through the click handler with IsKeyAction set, so trigger presses are ignored meanwhile. It should keep the existing caveat that the flag is reset afterwards but not if the read throws. That caveat describes behaviour this change does not touch, so it stays.

The edge cases are all unchanged. The helper still throws on a string shorter than five characters or a non-digit at position 4. The selection handler still relies on a valid SelectedIndex, and -1 would make the Items lookup throw. A rename cannot fix or worsen either. The same cleanup pass also replaces the magic error IDs with RFIDSelretec constants, fixes TextBoxAvtive, renames the UHF load handler, and corrects comments in the main form. Those pieces have to land together so the project still builds.

For verification, the project must compile with no remaining references to the old name. Checks on the dialog should then pin down that behaviour is identical. Selecting a type 0, 2 or 8 entry disables the block controls. A type 4 entry allows 16 hex characters and the others allow 8. Type 7 and type 5 enable the expected menu items. fc.TagType matches the digit at position 4, for example 7 for a TITAN entry. The button caption shows that type.